A TCP/IP VPN pass-through whose binary reply has an odd number of hex digits does not reliably end as BadData, and a partial byte may be kept. Such replies should fail as BadData, like any other malformed reply. Likewise, an empty numeric field should fail rather than silently repeat the previous value.

The binary branch reads the reply two characters at a time. For each pair it calls byte.Parse on response.Take(2), adds the byte to RXMessageBin, then calls RemoveRange(0, 2). With an odd-length reply such as "ABC", the last pass takes only "C". That parses as a valid hex byte and is added, so RemoveRange then throws ArgumentException. The comment says callers map this to BadData, but the callers probably handle FormatException, and I still need to check whether they handle ArgumentException at all. I would rather not widen their catch. Checking response.Count % 2 before the loop and throwing FormatException sends odd lengths down the same path as non-hex digits, and it stops the stray half-byte from being stored.

In the comma-separated numeric parsing, an empty or whitespace field skips TryParse, so bSuccess and uValue keep their values from the previous field. A blank field after a good one therefore repeats the earlier value. I will set bSuccess to false in that case so it fails like a non-numeric field.

The test starts a loopback listener that answers "RSP00073,ABC\r\n" and runs a pass-through over TCP_IP_VPN. It should pin down that RXStatus is BadData.